The import/export tests for TRF files, and the CSV and external-import tests that reuse the same small sample tournament, run against an in-memory fake that stores and returns the very same object instances. Because of that, an export-then-import round trip can pass even when something would be lost or reshaped on its way through real storage. I want these tests to run against the same database-backed repositories the tournament tests use. Each test should read back what was actually persisted, so the round-trip, matching and counting assertions mean something.

Right now the shared fixture builds a five-player tournament: two completed rounds with a bye, a forfeit and a requested bye, plus one paired round with no results. It pushes the players into a list on the fake, appends the tournament to another list, and hands back the same instance. The tests then construct `TrfExportService` and `TrfImportService` with that fake for both roles. They assert by querying the fake's lists with `Single` and `Count`. Nothing is ever serialised or reloaded, so "the copy equals the source" really compares two graphs that live only in memory. The source graph is exactly what the fixture built, not what storage would give back.

The fix is to move the fixture and the three TRF tests onto the database-backed helper already used in the tournament tests. Each test owns one and disposes it with `using`. The fixture becomes asynchronous: it awaits `db.Players.AddAsync` for each player, then `db.Tournaments.AddAsync` for the tournament. Then it returns the result of `GetByIdWithAllDataAsync` rather than the instance it built. That reload is the point. The source the export is compared against is then the stored version, with whatever ordering and navigation loading the repository gives. The services receive `db.Tournaments` and `db.Players` separately. Assertions go through `GetByIdWithAllDataAsync` and `GetAllAsync`.

I could instead make the fake deep-copy on every read and write. That would still only mimic storage, and I would have to maintain two behaviours. Using the real repositories also tests their include paths, which the export relies on.

There are edge cases to watch. Registrations in the fixture set both `Player = p` and `PlayerId`, after each player was already added through the player repository. Whether the tournament insert then tries to insert those players a second time depends on how the repositories handle contexts and tracking, and that needs a look. The CSV test's target tournament will probably have to drop its `Player` navigation and keep only `PlayerId`, because that player comes from a reloaded graph. The import test checks `known.Id` against the registration's `PlayerId`. That only works if the id is assigned before insert and survives the round trip, which it should. The malformed-file test never writes anything, but it still needs repositories of the right types.

Other callers of the fixture must follow it, since its name and signature change. The CSV tests and the external-import test call it and must now await it with a database. They also have to reload tournaments after a service call instead of watching a shared object change. The external-import test's refresh check can no longer observe `game.Result` on the same instance. It has to persist the local edit, refresh, reload, and find the game by id. Once points and Buchholz come back from storage, the CSV export's plain `ToString` may print them differently. So I expect that to need an explicit format such as "0.##" to keep the expected rows stable.

The tests should pin down a few things. The exported text starts with the tournament line and contains the FM player's line. Importing it back matches all five players, by FIDE id or by normalised name, so the player count stays at 5. Registrations (pairing number, player, Elo, title) and all pairings with results match the stored source. The rapid TRF is detected as Rapid, but the Blitz override wins. The new player gets a blitz rating of 1700 and no standard rating. A malformed line is refused with its line number in the message.